The type that the connector and function code wraps in `using` blocks around each action is called `Ae5xGZb`. That name says nothing about what the object is for. Give it a name that describes its role, so readers of the Bing Ads handlers and the other connectors can see at once what each scope does.

In this Bing Ads file, both handlers open `using (var session = new Ae5xGZb(AeK3wxJ.Ae7vxX5x))` and pass `session.Ae7vxX5x` into the awaited work. The second handler also compares `(string)tag` inside that block. The behaviour is fine; the problem is that `Ae5xGZb` is unreadable. I'm renaming the type to `CancellationScope`, which probably matches its role of giving each action a scoped token or context that is released on dispose. I'm keeping the constructor argument and the `Ae7vxX5x` member unchanged so that nothing changes at runtime.

This is a type rename, so every construction site has to change together: the other Bing Ads file, Facebook Ads, Google Analytics, Google AdWords and the Function files. That covers both the explicit `Ae5xGZb x = new Ae5xGZb(...)` form and the target-typed `new (...)!` form, where only the declared type changes. The type definition itself needs renaming too. I still need to check whether anything finds it by name through reflection or serialization. The check here is that the build succeeds with no leftover references to `Ae5xGZb`; existing action tests should pass unchanged.